The family feature's tests skip the paths a player actually takes. The god's blessing is challenged by calling the blessing system's button handler directly instead of touching the statue and using its dialog. A single chest is opened after a fixed wait. Several behaviours have no coverage at all: the donate chest's reward preview, the result shown after a chamber level-up, and opening more than one blessing chest in whichever order the player walks to them. The tests should drive these flows as a player would and confirm what appears on screen, so regressions in the real UI path are caught.

Today the G7 cooldown test uses InFamily(5) and calls FamilyGodBlessSys.GetInstance().onClickHandleBtn(2) directly. It then checks Texts() and Sent() after a few Frames. That proves the handler's logic but not that the statue NPC's dialog reaches it. The lobby test does the same for type 1. It also checks only one chest, BlessBox_9, after a fixed five frames, even though that chest is reached by walking. The robber fight has the same fixed wait. The donate test passes zero chest rewards and a reward array of null pointers, so nothing about the chest preview is checked. The G3 chamber test ends at the "familyLevUp 0" request without looking at the answer.

I want each blessing test to start from the real entry point. The lobby test already walks it: click Button_FamilyGodBless, land on LevelIdx.FAMILY, wait for "familyEnterActive 1", then answer handleFamilyEnterActive. I'll pull that into a helper that returns the core so the G7 test can reuse it. A second helper will tap Npc_Home_Statue, run until "ButtonPanel/Button" plus the type exists, and click it. Because the player's figure walks to the statue and its position goes to the core, Boot.Sent() will probably hold more than the single request. So I'll assert with Contains/DoesNotContain rather than exact sequences, and use Boot.Shows for the notices.

For the "活动已结束" case I can no longer rely on not having entered. I'm inside the blessing now, so the activity has to be marked closed through the core host and then reopened before handleFamilyStartBless. The cooldown check stays as it was: "挑战战神冷却时间5秒" shows, no request goes out, and after 150 frames a second click does send. The refused-chest notice for FAMILY_ACTIVE_CHEST_GETED stays as well, driven from the returned core.

For the chests I'll spread two over the first two spawn points, id 9 at the default position and id 10 with pos_id 1. I'll tap 10 first and then 9. SentUntil lets me wait for each request however long the walk takes, and also check the other chest's request didn't slip out first. That catches a bug where one tap opens the wrong chest or a stale target. The robber fight gets the same treatment in place of its fixed five frames.

For the donate preview I'll give the chests counts 1, 2 and 0 with three rewards listed in turn. Chest 0 gets 100 coin, and chest 1 gets 20 money and 500 coin. The box value is 30 against thresholds 20, 50 and 100, so clicking Node1/Box is the second chest and should show its rewards. It should send nothing, because a preview isn't a claim. I expect the panel to read "20", "500" and "20积分". The last entry is probably how the money reward is labelled, though that mapping is worth confirming in the panel's code before pinning it.

For G3, after the submit I'll answer handleFamilyLevUpRsp with success and level 3, then check that BuildUpParticle shows "1级" and "2级". The meaning of those two labels against the answered level 3 still needs a look at the particle's setup. Other parts of the project will need to support this: a way for the core host to toggle the activity's open state, and Boot helpers to wait on a condition and to query shown text.